Adding a web search tab to a study in the text area, and then configuring it, needs an end-to-end test. The test should show that the new tab searches the shown study with the chosen engine, and that its configuration is kept in the user's preferences on the server. Right now a new tab has no search engine chosen, and reading its engine name or URL fails with an out-of-range error. Writing that test also means opening the CT work list study into the text area again, and that setup currently exists only inside one text area test, where other test classes cannot reach it.

The text area test that checks the patient bar, study list and tabs opens its study inline. It reads the CT work list studies and finds the work list with ListRef 101. It reflects out the private workListContentView and selects the row whose PacsStudy has the first study's StudyUid. Then it fires OpenImages through HandleMenuItemSelection, shows the text area and pumps until the study list holds two items, A1001 and its prior A1002. The new web search test needs exactly that state, and copying eight lines of reflection into a second class would let the two drift apart.

So I'll lift that block into an internal static helper, OpenCtStudy, that takes the ApplicationController. The inline code used the test's local `window` for ShowTextArea and the local `textArea` inside the pump condition. The helper has neither, so it casts controller.MainWindow to ApplicationView and reads the text area from ViewRegistry.Instance each time it pumps. The original test then just calls the helper and keeps its assertions. Pump is private, and the web search test probably wants it too, so I'll make it internal. The new test also calls TextAreaTests.OpenWithTextArea, All and Close, so I need to check that those are reachable from another class in the same assembly and widen them if they aren't. I prefer internal statics on the existing class over a shared base class, because the two classes only share a few helpers.

The production side is why the test fails today. A fresh tab's engine is the Ignore value, which sits beyond the ends of searchEngineDisplayNames and searchEngineUrls. Because of that, SearchEngineDisplayName and SearchEngineUrl throw IndexOutOfRangeException. I'll bounds-check both and return an empty string in that case. An empty display name leaves the combo box with nothing selected, which is the right state for a tab where no engine has been picked. An empty URL means there is nothing to navigate to. Negative values aren't a concern, because the enum values are non-negative indexes.

Configuring happens in a modal dialog, so the test can't drive it straight from its own code. A WinForms timer that runs while the modal loop is active can find the WebSearchConfigDialog among the open forms, set the engine combo to "Google" and invoke the save handler. The timer has to stop and be disposed in every case. The controller must also be closed in a finally block so that the shared login session stays clean for the other tests.

The test should pin down three things. The tab's lastUrl should equal the Google query built from the study description, "ct head". After SaveUserPreferences, preferences.xml in the login's data folder should contain WebSearchConfig. It should also contain the tab's TabUid, which proves that this particular tab's configuration is what got persisted.